When the server sends the ride reply, message 126102, the client does nothing with it. The player never actually mounts or dismounts, and the horse page's ride button keeps saying "Ride". The client should apply the reported mount state to the right player, whether that is the local user or another player, so the mount and the button stay in step with the server.

The horse logic registers handlers for several horse messages, such as skill study (126113), the skill list (126112) and unlocking (126208). Nothing is registered for 126102, so the riding-state reply is dropped. I'll register ResRidingStateMessage against a new handler. The reply names a playerId, so the handler has to work out whose mount changed. If F_IsUserMineId matches, it uses V_UserModel. Otherwise it looks the player up through V_EntityModel.F_GetPlayerInfo. A player who can't be found is just skipped. For whoever is found, it calls F_SetHorseState with the layer and treats status == 1 as riding and any other value as not riding. I'm relying on the existing player-state path to update the UI rather than having the handler poke the horse window directly.

The test should load the shipped q_horse table and reinitialise the house config. It should enter as 9411, deliver a horse info record for layer 1, and open WinHorse. The ride text should start as "Ride". After a status 1 reply and a frame, F_GetHorseInfo().V_IsRideState should be true and the text should read "Dismount". After a status 0 reply and a frame, the text should be back to "Ride". That pins down both directions and shows that the button refreshes.